When the household-accounts main form runs under Mono, the combo-box columns in the income/expense grid (category, sub-category, account) and in the transfer grid (source account, destination account) do not behave as they do on Windows. The cells do not show the item name for the stored ID. When a user picks an entry, the chosen name is not turned back into the ID that is saved. Users should see readable names, and edits should store the correct IDs, so the ledger stays usable and correct on Mono.

Today these five columns are plain DataGridViewComboBoxColumn instances. Each has DataPropertyName bound to an ID field, ValueMember "Id" and DisplayMember "Name", with a DataTable as the DataSource. On Windows the built-in combo box cell does the lookup in both directions. Mono's DataGridViewComboBoxCell probably does neither: on display it formats the raw ID, and on commit it hands back the display text instead of the value. So the grid shows numbers, and saving can write a name into an integer column.

I don't want to work around this in CellFormatting and CellParsing handlers on each grid. Instead I'll add a small nested cell class inside FormMain, derived from DataGridViewComboBoxCell, and set it as the CellTemplate of each of the five columns where they are configured. It overrides GetFormattedValue to find the row whose ValueMember matches and return its DisplayMember. It overrides ParseFormattedValue to do the reverse. The shared lookup casts DataSource to DataTable and compares with CStr on both sides, so an integer ID and a boxed value of another type still match.

Edge cases: when the DataSource is not a DataTable, the member name is empty, or the value is Nothing or DBNull, such as on the new-entry row, the lookup returns Nothing and I fall back to the base implementation. That keeps Windows behaviour unchanged. The search is linear, which is fine for small master lists. Two entries with the same display name would resolve to the first match; that still needs a look for sub-categories. A test should check that an ID renders as its name and that a chosen name parses back to the ID.